The diagnostics database always determines its ODX version automatically, and anyone who tries to pin a version by hand is refused. Users need a way to switch automatic detection off, choose a concrete version themselves (never "undefined"), and later switch detection back on so the version is taken from the files again. PDX archives also need their contents checked: an archive that mixes ODX versions must be refused at update time, just as loose files are. This matters because a wrong or mixed ODX version yields device binaries that are wrong or not optimised.

Right now the mixed-files test adds Layers.odx from the "Second" folder. It expects adding a .pdx afterwards to fail with ArgumentOutOfRangeException and assigning OdxVersion = V201 to fail with COMException. It then adds a loose 2.0.1 file and expects Update to fail, removes that file, adds a 3.0.0 file and expects Update to fail again. It asserts the messages "Odx Version Could Not Change On Automatic Detection", "Different Odx Version" and "Wrong Odx Version Found: 3.0.0". So the setter is only ever tested as a refusal, and a PDX is only tested as a file type that cannot be mixed with .odx. Nothing checks what is inside an archive.

What is missing is a manual mode, plus version checking that looks inside PDX archives. I want the setter to stay refused while AutomaticOdxVersionDetectionEnabled is true, and to be accepted once it is false. Keeping detection in charge until the user explicitly turns it off is better than letting the setter quietly override detection. With that design, a database that has detection on can never silently disagree with its files. Even in manual mode, I want Undefined refused, because that value gives the device nothing to build with.

For archives, the runtime could treat a PDX as an opaque blob. Then an archive holding a 2.2.0 and a 2.0.1 ODX would slip through. So the test builds a real archive with ZipFile, putting Layers.odx and a 2.0.1 Classic.odx together, and expects Update to fail with "Different Odx Version". The file-type rule has to hold in both directions. Adding a loose .odx after a .pdx is refused, and after RemoveAll and re-adding Layers.odx, adding the same Mixed.pdx is refused too. The 3.0.0 case stays, so "Wrong Odx Version Found: 3.0.0" is still checked, and no device files may be written along the way.

I move the setter checks into a separate test that works on the active database. With detection on, setting V201 throws COMException. After detection is switched off, setting Undefined throws and V201 is accepted. Update must then leave the device at V201 with optimisation 0. When detection is switched back on, the next Update has to re-detect 2.2.0 from the files, turn optimisation on (1), write VIS.txt into the binary output, and log "Change Odx Version". That last step is the edge case I care most about: re-enabling detection must actually trigger redetection, not keep the stale manual value. I stop asserting the "could not change on automatic detection" message in the mixed-files test. Whether the runtime still emits it there needs a look.

Supporting changes in the tests follow from this. The Pdx helper needs System.IO.Compression, and the test project probably needs a reference to the ZipFile assembly. The DeviceVersion helper reads Device.GetOdxVersion and Device.GetOptimizeDatabase and returns a pair. It uses the OdxVersion type from the DiagnosticInterfacesLib Enumerations namespace, so I need to confirm that value can be returned as an OdxVersionType without an explicit mapping.

Outside this file, the database object needs the detection switch and the setter logic. Update needs the manual/automatic branch, and the file scanner has to open PDX archives and compare the versions of the ODX entries inside them. The tests should pin down which operations are refused and with which exception type, the exact message texts, the version and optimisation state the device ends up with, and the presence of VIS.txt after redetection.